The guild war tests do not exercise the lock stage the way a player reaches it. The out-of-guild test injects the server's "teams being allocated" push by hand, because the default world never leaves the sign-up stage. So the lock area and the Enter button during allocation are only checked against a fabricated message. The tests should follow the real sequence: a guild member signs up, the world ends the sign-up stage, and the member takes and releases the lock. Enter should then report the allocation and not reopen the team picker.

Today the test OutOfAGuildTheWarAsksNothingAndTheLockIsRequested does two unrelated things. First it opens the war from the calendar with no guild and checks that no GVG message goes out. Then it calls JobWire.Feed with CLIENT_MSG_GUILD_CROSS_SCENE and the values 0, 2 and 600 to fake GCFSTATEPUSH. After that it clicks the lock, expects the [int 8, int 1] and [int 8, int 0] sends, and checks that Enter sends nothing. Its comment admits the push is fed by hand because the default world stays in the sign-up stage. So the whole lock flow runs on a role that has no guild, which no real player could be in.

The natural home for that flow is the in-guild test. There the role has GuildName "Owls", signs up through the ChooseTeamPanel with Team1, and the world answers over the wire. If the world ends the sign-up stage once it gets a sign-up, the state-2 push arrives by itself and nothing has to be fed. I'll make the test depend on that and drop the manual Feed. The world has to push the state change after the sign-up send, and I still need to check where that lives, probably in the world's data or its GVG handler. The lock grant (GCFISLOCKADJUST with the role's name) already comes from the world, since the old test reached it with StepUntil.

So I'll trim the out-of-guild test back to what its name should say: opening sends nothing, and the group tab still shows TeamInfoPanel. I'll rename it OutOfAGuildTheWarAsksNothing. The in-guild test gets a longer name that lists sign-up, the end of the stage, the lock, and the teams and auras. Right after the Team1 sign-up I'll assert that ChooseTeamPanel is closed. Then I'll step until the LockPart is active and LockState reads GuildCrossFight_Assigned_Tips1. Checking activeSelf matters, because the text could already be set while the area is hidden. I'll keep the lock path in a local string, since it is used several times.

The push arrives asynchronously, so every wait on it goes through GameHarness.StepUntil with the same 3 and 5 arguments the old assertions used, not a direct assert. That covers the lock showing, the role's name appearing as holder, and the reset to Tips1 after the second click. The clicks stay wrapped in JobWire.Sends with the exact payloads.

For Enter during allocation, the old check was only that no GVG message went out. The more useful thing to pin down is what the player sees. The button text should read GuildCrossFightAllocating, and clicking it should leave ChooseTeamPanel closed rather than offering the sign-up picker again. The existing picker-closed assertion after the click already covers the second part. I'll assert the label before the click. After that, the group-tab checks (two open teams, three locked, the temporary team last, Lan in team 2) go on as before.

One edge to keep in mind is that the rest of the in-guild test now runs in state 2 rather than the sign-up stage. If the group tab or the aura list depends on the stage, those assertions could change. They should still hold, since the groups were requested when the window opened. If they don't, the stage handling in the window needs a look, not the test.